Random encounters can include spectacles: non-interactive sights defined in the random encounter data rather than in the random spectacle table. We want one, a derelict balloon at row 3 of the random encounter data, placed north of the supply depot port. It should behave like the existing drifting hulk. It should appear when its area is entered, report itself as a spectacle with no interaction range, and show a world map marker. Its entry in the map's list should open the harvest detail panel with no description. This needs end-to-end coverage alongside the existing corsair chase-into-battle scenario.

The existing scenario rests at the supply depot, leaves port and holds W at x10 for 1350 frames. It then checks the corsair distance and danger arrow, and checks that the drifting hulk is in the location container with its area entered, type SPECTACLES and interact range 0. After that it opens the map, selects the corsairs, starts a voyage, and steps frames until battle, where it expects two enemy panels. All of this covers spectacles from the random_spectacle table only. Nothing yet exercises a spectacle that lives among the random encounters.

I am adding a derelict balloon at row 3 of random_encounter.json, so the old row 3 probably moves to row 4. The tools test reads that row by index to assert a location of 60, -18, 527, 580, 39, 14, so its index has to move from "3" to "4". Otherwise it reads the balloon and fails on the location.

For the travel test, I want the balloon checks to run while the player is still near the spot where the sail north ends. So I open the map with key M right after the arrow check, while the player is still in the area. I turn on the "Derelict Balloon_Information" toggle and list "mapMarkerContainer/Derelict Balloon". The marker should appear as Derelict Balloon_3, inactive, with Button and LocationPointButton; the _3 suffix probably ties it to the row. The harvestDetailPanel should be active with its HarvestEncounterDetailPanel, and descriptionPanel should be inactive. That pins down "spectacle panel, no description" without depending on any text. I also query EncounterType and InteractRange on the balloon's HarvestableLocationPoint, expecting SPECTACLES and 0, like the hulk.

Opening the map earlier does not force the hulk assertions to move. I could check the hulk before pressing M, as now. But the scenario reads more simply as: balloon first, then select the corsairs and voyage, and the hulk comes on that voyage. So after StartVoyage and 1000 frames at x10, I list "locationContainer/Drifting Hulk:" and query its area and properties there. I need to make sure the hulk is actually present by then and not only before the map opened. The existing hulk asserts stay textually the same, so any timing slip shows up as a failure there rather than passing silently.

The tail before the battle check also changes. Instead of two 200-frame steps and a final 400, I use five 200-frame steps, each after an X10 command, before reading GetCurrentGameMode, CurrentEncounterLo and enemyPanels. The extra wait probably covers the pair reaching the player later now that the voyage starts at a different moment. The First/Second position samples still bracket a 400-frame gap. Their assertions stay as they are: the first ship moves, and the second stays within 1 to 100 units of it.

I keep Assert.DoesNotContain("Exception"), since opening the balloon's detail panel is the most likely point for a null reference if the spectacle path in the random encounter code lacks data the harvest panel expects. The test should fix five things: the marker's exact listing, the active harvest panel, the inactive description panel, and the balloon's SPECTACLES type and zero interact range. The existing corsair and hulk outcomes should still hold.